The pilot list shows only each pilot's name, so you cannot tell at a glance which pilot has a registration number or a default flight style. A second line under each name should show the registration number and default style, each labelled in the user's language, and list only the ones that are set.

The Pilot class holds RegistrationNo and DefFlightStyle, but it has no ready-made string a list cell could bind to as its detail line. I'll add a read-only computed property. It collects the non-blank fields as "label: value" parts, with the labels taken from Data.Translate using the "RegistrationNumber" and "DefaultStyle" keys, and joins the parts with ", ". Building the string in the model keeps the XAML binding simple and avoids a converter. It is derived data, so it needs [JsonIgnore] to stay out of the pilots JSON file.

I use String.IsNullOrWhiteSpace for the edge cases, so a field that is null or only spaces adds nothing. When neither field is set, the result is an empty string, never a dangling label or separator. The resource keys probably still need to be added to AppResources. The pilot list XAML also needs to bind its detail text to this property. A test should check four cases: neither field set, each field set alone, and both fields set in the right order.